Several tests in the collection-and-agents suite reload the main menu and then wait until the loaded scene is called "MainMenu". When the menu is already the current scene, that wait is satisfied at once, before the reload has happened. The assertions that follow then check the old menu rather than the fresh one. Some call sites add an extra frame step by hand and others do not, so it is unclear which checks see a reloaded menu. Every menu reload should reliably take effect before the test continues. The collection-tab check should also verify what the player sees, not the internal toggle states.

Today each menu reload in these tests calls Application.LoadLevel("MainMenu") and then RunUntilScene("MainMenu"). RunUntilScene steps until Application.loadedLevelName equals the wanted name and then asserts on it. In the ads test the menu is reloaded three times in a row. On the second and third reloads the loaded name is already "MainMenu" before the load, so the wait probably ends without running any frame. Those two call sites make up for it with an explicit PlayerLoop.Step(1f / 60f). The first call site has no such step, and the collection test doesn't either, so whether they observe a fresh menu depends on which scene came before. The inconsistency comes from waiting on the scene name at all.

A level load takes effect at the end of the frame. So the honest way to reload is to request the load, step exactly one frame, and then assert that the menu is the loaded level. I'll put that in a small static helper, LoadMenu, and use it at every reload site in this class. Each call then runs exactly one frame, no matter which scene was loaded before. Making RunUntilScene step at least once would be the other option, but the rest of the class uses it for real scene transitions such as waiting for "Collection". Changing its semantics there risks shifting timings in tests I'm not touching. A menu-specific helper keeps the fix local.

In the collection test I'll also drop the assertions on manager.m_btnToggles[0] and [1] m_currentState. Those pin how tk2dToggleButton tracks its ON/OFF state, not the behaviour that matters. The meaningful claim is this: the zone picked on the Mission tab stays picked when the Collection tab opens, and clicking the already open tab does nothing. PrevClick being 2 on m_buttonMaps[1] already covers the selection. I'll add a check that m_buttonMaps[1].m_contents[2] is active, so the test confirms the matching content is actually shown. The comment gets reworded to match. The later check that a second click on the open tab leaves the content position unchanged stays as it is.

Edge cases: the first reload in the ads test now also gets its frame. That means the assertion that m_showAds is still true after the level-2 reload runs against a menu that has actually started. If the menu's startup logic flipped the flag, this would now surface rather than pass vacuously, which is the point. The helper asserts the loaded name itself, so a failed load fails at the reload line and not at a later, unrelated assertion. Other suites that reload the current scene the same way probably deserve the same look.

The tests should pin down several things. Each reload leaves "MainMenu" loaded after one frame. The ad flags follow the sequence: still on at player level 2, still on at level 3 with the premium double-coin reward, then off with no Chartboost shown once the reward is removed. On the collection side, the zone picked on the Mission tab is the selected and visible content on the Collection tab.